The news screen, along with the menu and restaurants screens, does its loading during view creation and on the UI thread. This covers reading the local store and possibly waiting on a cloud sync. It can stall the screen while it opens, and any failure in loading escapes and can crash the app. The screen should open immediately and fill the post list once the posts arrive. A loading failure should leave it empty rather than crash.

At the moment the view-creation code calls GetPosts directly. GetPosts is async void. It reads CloudDataHelper.Instance.GetItems<Post>() synchronously, and when that gives null or an empty list it awaits SyncItems<Post>(). It then filters out posts whose DeletedOn is set and calls _list.SetAdapter. The local read runs on the UI thread before the first await. Because the method is async void, any exception it throws is unobserved by callers and can take the process down. I'll queue GetPosts on the ThreadPool so the view returns right away, and wrap the body in a try/catch that ignores failures.

After that, the method may resume off the UI thread, so the filtering should happen on the background thread. Only the SetAdapter call goes back through Activity?.RunOnUiThread. The null-conditional covers the fragment being detached before loading finishes, in which case nothing is set. The menu and restaurants fragments need the same treatment. A test should check that the news list still shows only posts without a DeletedOn value, and that the screen renders even when loading fails.